Some local names in Curr_Level hide what they mean. In YieldTimer the deadline is held in a variable called `realtime`, which reads like the current clock rather than a time to wait until. In the bonus check, `realTime` holds floored elapsed seconds since the lane started, not a real-time clock value. Several methods also keep one-off int or float locals that only feed a single position coordinate. This makes the timing and layout code harder to read and easy to misread. The code should say what it means, and behaviour must stay exactly as it is.

YieldTimer adds `time` to `Time.realtimeSinceStartup` and loops until the clock passes that value. The existing comment already calls the value a deadline, but the variable is named `realtime`, so the loop condition `realtime > Time.realtimeSinceStartup` reads like two clocks being compared. Renaming it `deadline` makes the condition match the comment. The wait still uses `realtimeSinceStartup`, so it still ends when timeScale is 0.

The bonusType 1 branch has a similar problem. `realTime` is declared on one line and assigned on the next as `Mathf.FloorToInt(Time.time - laneStartTime)` from the Stopwatch. That value is elapsed whole seconds in scaled game time, not real time. The name invites confusion with YieldTimer's realtime clock. I'll declare and initialise it in one step as `elapsedSeconds`. I'll keep the `<=` comparison against `laneRules.bonus` and the floor as they are, because the comment says 59.9 s must still meet a 59 s limit.

The position code in the rank/objective display and in ObjectiveTextOff declares locals such as `objY`, `tournY`, `objX` (0 in one place, 4 in the other). Each is used once to set a single coordinate on a copied Vector3. Writing the literal straight into the assignment removes names that add nothing. I'll keep the copy-modify-assign pattern, since `position` is a struct property and can't be changed in place. The int literals convert implicitly to float, so 0 and 4 set the same values as before. 0.036f keeps its exact literal.

Lane_Rules gets the same kind of cleanup alongside this: `speed` becomes `speedDivisor`, `tempLev` becomes `laneInTier`, and `default(int)` becomes `0`. Nothing here changes behaviour, so there is no logic to test. Still, a test on the time bonus should pin the edge cases: 59.9 elapsed seconds against a bonus of 59 still meets it, and 60.0 does not. Another should check that YieldTimer still completes with timeScale at 0. After the rename I'll probably search the file for any remaining use of the old local names to confirm nothing else referred to them.